Code across the solution spells worker states in several ways (upper-case, "Success"/"OK", "Error", "Disposing_…" forms, and so on), but the worker state enum only knows its own names plus two synonyms. These spellings should resolve to the existing states so callers compile and behave consistently.

WorkerState today has the canonical members Init, Running, Paused, Stopped, FinishedSuccessful, FinishedWithErrors and Failed (which is 6). It also has two aliases, Created and Finished. Other names used by callers fail to compile or fail to parse. I'll add more aliases that point at the canonical members rather than new distinct values. That way every existing switch and comparison on the canonical states keeps working, and there is still exactly one value per real state. In the same pass I'm moving callers that used names like Completed, Run or Aborted onto the canonical members.

The catch with duplicate values is that a switch cannot list an alias and its target as separate cases, and ToString or Enum.GetName may return any of the names. Logging and display probably need a look. Some mappings are judgment calls. CANCELED maps to Failed, but one caller records cancellation under Stopped, so that needs checking. A test should pin down that each alias equals its intended member and that Enum.Parse on each spelling gives the right state.